When I inspect a car object from the host console, its wheel colliders print only as a generic collider with "enabled" and maybe "trigger". That tells me nothing about driving. I want each wheel to show its motor torque, brake torque and steer angle, so I can see whether the car is being driven, braked or steered.

The component dump in Shell is a chain of else-if type checks, and the first match wins. A WheelCollider is a Collider, so today it falls into the generic Collider branch. That branch prints the type name, `enabled`, and ", trigger" when set. The values that matter for a wheel never appear. The fix is a dedicated WheelCollider branch placed ahead of the generic Collider check. It prints `motorTorque`, `brakeTorque` and `steerAngle`. Put after that check, it would never be reached.

I run the floats through the `Text` helper Shell already uses, probably so the numbers print the same way as elsewhere in the dump. I need to check that the WheelCollider type the host runs against exposes all three properties as readable values. A test could boot "MainGame", wait a little, then show a car object. It should assert the printed line names all three fields and that no exception appears.